The "notify on new singles" switch on the series widget does not reliably show or keep the user's choice for the series being viewed. The choice should be stored and read back under the same identifier the widget uses for that series everywhere else, so the switch matches the user's setting.

When new data arrives, the widget sets NotifyOnNewSingles from newsNotificationService.IsNeedNotification(newData.SeriesId). The setter writes back through SetNeedNotify(Data.SeriesId, value), but only when Data is non-null and the series screen is visible. The same method already calls GetReadenSinglesCount with newData.Id, so the widget uses two keys for one series. SeriesId on this data is probably not the series' own id, or is not filled in, while other code probably stores and looks up the notification flag by Id. That would make the switch read and write a different entry than the one the rest of the app uses.

I will key both the read and the write on Id and leave the null guard and the visibility guard as they are. Any choices already saved under SeriesId will no longer be found. I still need to check every other caller of IsNeedNotification and SetNeedNotify to confirm they pass the series' Id. A test should check three things: a value toggled while the screen is visible is read back when the same data loads again; the stored value is keyed by Id; and setting the property while the screen is hidden writes nothing.